In the component-modified prompts of the spec and catalog editor UI, the code that builds the Save/Discard options goes through throwaway locals named item1 and item2. Each local is assigned a resource string and used once, on the very next line. A nearby dialog does the same thing with text1 and text2. The meaningless names make these short setup blocks harder to read than they need to be. The goal is a tidier form with exactly the same dialog text, option order and behaviour.

Both prompt sites fill a StringCollection the same way. They fetch Properties.Resources.IDS_PIPING_COMP_MODIFIED_OPT_SAVE into item1 and add it, then fetch IDS_PIPING_COMP_MODIFIED_OPT_DISCARD into item2 and add that. The collection then goes to TaskDialog_Enhanced. The locals carry no meaning and are never read again, so they only add noise.

I'll pass each resource straight into stringCollection.Add. I'm keeping the StringCollection and the separate Add calls rather than moving to a collection initializer or a shared helper, so each site stays recognisable and the edit stays small. A helper would merge the two copies, but that reaches past a readability cleanup.

Order is the one thing that must not change. The existing comment says option indexes follow the collection order, with 0 for save and 1 for discard, and the result handling depends on that. Save has to be added before Discard at both sites. Resource lookups have no side effects worth preserving, so inlining them changes nothing else.

The dialog that sets OpenAsReadOnlyOption.Text and OpenInWindowsExplorerOptionContent.Text through text1 and text2 gets the same inlining in the same pass. There, String.Format with IDS_FRMT_READONLY and FileName, and Path.GetDirectoryName(m_FilePath), go straight into the assignments.

No behaviour changes, so no new test is strictly needed. If the dialogs have coverage, a check that the options come out as Save then Discard, and that choosing the first one still saves, would pin down the ordering contract.